The test helper that drives the N88_char form's dialogs has two lines that are far too long. One is the summary comment about message boxes, and the other is the expression that finds the colour cell in the Color dialog. Both run well past a normal line width, which makes them hard to read and review. They should be wrapped to a readable width with no change in behaviour.

The FormTest summary comment puts the sentence about message boxes on the same line as the sentence about Suggested, so it runs far past the other comment lines. In the Color branch, one statement does everything. It flattens the dialog's child controls with SelectMany, then calls First with a predicate that checks the type name "SmallColorControl". It also reads the hidden InternalColor property and compares its ToArgb value against the colour dequeued from Colors. Reading or diffing that line means scrolling sideways.

I only want to reflow the text, not change it. The comment sentence wraps after its first word onto a continuation line. For the lambda, I break right after First( and after the AndAlso, which VB accepts as implicit line continuation, so no underscores are needed. I considered pulling the predicate out into a named helper or a local, but that adds structure for what is purely a readability fix. The predicate, its order of checks, the short-circuit behaviour and the Raise call on OnClick all stay the same. The existing tests that pick colours should pass unchanged, and a clean build is the main check that the continuation points are legal.